The dimension store behind the structure tree misbehaves in several places. Asking for a dimension by id hands back the cached object itself, so a caller that edits it silently changes the cache. Lookups by several GUIDs can miss dimensions. Saving a dimension with an empty element-kind identifier is rejected instead of storing no element kind. Removing dimensions when none are unused still runs the removal steps. The changing-handler list can be null after initialization, and the loaded dimension sequence is never disposed. Each of these should behave correctly.

Initialization resets SessionData.ChangeHandlers to a new list but does nothing for SessionData.DimensionChangingHandlers, so if nothing else has set that list it stays null and anything that iterates or appends to it later has to guard against null. I will create it only when it is null, not replace it as ChangeHandlers is replaced, so handlers already in it survive a repeated initialization. In the same method the dims sequence is iterated to fill the cache but never disposed. It can be wrapped in a using, which means its type implements IDisposable, so it probably holds a reader or connection. Wrapping the existing loop in using(dims), inside the null check, releases it even when AddOrUpdate throws partway through.

The by-id getter returns the cached CDimension directly, and the comment says callers that change it also change the cache entry. That is the aliasing I want gone. The load path already stores copies made with the CDimension copy constructor, so I use the same constructor on the way out. I could make the cache hand out copies itself, but that would change every other reader of the cache; copying at this return point is the narrow fix. The extra allocation per cache hit is the cost.

For the multi-GUID lookup, each wanted GUID becomes a CCondition built from only the column and value, and the comment only says the DAL is "expected" to combine them as alternatives. If the default joining logic is AND, a request for two or more GUIDs matches nothing. I will construct each condition with SSLogic.Or and SSOperationType.Equal so the intent is explicit and does not rely on a default. A single GUID must still match as before, and I still need to check how the DAL treats the logic on the first condition of a list.

When saving, the element-kind identifier is tested only for null, so a non-null empty identifier writes its GUID value and, according to the comment, is then rejected by the check that follows. Using CIdentifier.IsNullOrEmpty means both null and empty call SetElementKindGuidNull, so an empty identifier means "no element kind", which is what callers passing it probably intend.

In the removal path, when CheckUnusedDimensionsIds returns an empty unusedDimsIds, the code still calls RemoveAllElements and goes on to build a DimensionsDataTable for nothing. I will return early, calling scope.Complete first so the scope is not disposed uncompleted, which would roll back and, if it joined an outer transaction, probably doom that transaction too. Tests should cover that a dimension returned by id can be mutated while a second lookup returns the original values; that a lookup for several GUIDs returns all matching dimensions; that saving with an empty element-kind identifier succeeds and stores a null element kind; that removing only dimensions that are in use succeeds without error inside an enclosing transaction; and that the changing-handler list is non-null after initialization.